The patrol feature no longer builds against the reworked shared enums: the user-operation members for starting and stopping a patrol have new names, and the tree-view types used to look up video views have been consolidated. Patrol start and stop should still be recorded in the user log. Each patrol step should still bring up its configured view, resolved from the group views like the rest of the viewer.

Right now, stopping a patrol logs `UserOperation.PatrolScheduleStop` when `m_ic` is non-null and connected. Starting one logs `PatrolScheduleStart` under the same check and then starts `m_patrolThread`. Inside the patrol loop, a view is requested only when its NodeID differs from `strLastViewNodeID` or right after a site playback (`isLastSiteID`). That request calls `RequestVideoView` with `RootViewListTreeViewType.Search`. The shared `UserOperation` enum now uses names such as `StartPatrol` and `StopPatrol`. The other callers of `RootViewListTreeViewType` move to `GroupViews` for the group view tree. This file is probably one of the remaining references that no longer compiles or that resolves against the wrong tree.

I point the log calls at `StopPatrol` and `StartPatrol` rather than adding aliases, so the enum keeps a single naming scheme. Patrol view NodeIDs probably come from group video views, so I resolve them through `GroupViews` rather than `Search`, which matches how the site matrix and site map code now build and query that tree. I leave the repeat-suppression logic around `strLastViewNodeID` and `isLastSiteID` alone, since it guards against the NVR double-playback problem. A test should confirm that start and stop each log their operation exactly once when connected, and nothing when disconnected. It should also confirm that patrol steps request views via `GroupViews` and never re-request the same view back to back, except after a site playback.